The academy lessons' dungeons now have monsters, and that breaks these walking tests. A step can end in a fight, and the star scoring no longer holds that no monster is left. The tests should keep checking movement, keys, exits and stars without fights getting in the way, and leave combat to the combat tests.

The setup presses the dungeon's button, runs until the "Game" scene loads, and then waits until GameScene.instance and its player exist. After that the tests walk the player around. Now that lessons place monsters, the walk can run into them, and the star theory's doc comment is no longer true. That comment says the no-monster star comes because "there are none yet". The cleanest fix is to clear the monsters right after the player exists, using Monster.DestroyInstances(). I would rather do that than rewrite every expected path and star string around monster positions, because fights belong to the combat tests. I still need to check that DestroyInstances really removes them from whatever the exit and star logic counts. Otherwise the no-monster star could change, and the "I0=\"2\"" style expectations would fail.

The doc comment on the star theory should now say the monsters were taken away. A separate test that finds the player's BipedModel can no longer take the first rig it finds, because a goblin has one too, so it has to pick the player's rig by name. The star cases should still pass unchanged, and game.errors should stay empty.